The custom cell drawing for the notes list leaks GDI objects. Each paint creates a string format, plus a solid brush for the colour swatch in the first column, and never frees them. Long sessions with frequent repaints slowly exhaust GDI resources. Drawing should release what it allocates while looking exactly the same.

In the draw handler, a `drawFormat` object is built and passed to `Support.DrawWithHighlighting`, and then it is left for the finalizer. The swatch path does `e.Graphics.FillRectangle(new SolidBrush(tn.BackColor), ...)`. That brush is never disposed either. Repaints happen constantly, so these handles pile up. I'll dispose `drawFormat` right after the highlighting call, since nothing later in the method uses it. For the brush I'll put it in a `using` block around the `FillRectangle`, which is the natural scoped form. A `using` would also work for `drawFormat`, but the explicit `Dispose` keeps the surrounding code unchanged.

Behaviour has to stay the same. The 8x8 swatch at `e.Bounds` offset by 4 is still drawn only for `ColumnIndex` 0 when the back colour differs from `CONST_BACKCOLOR`. It is still drawn after the text so it covers it. The same clean-up is going in for the file streams in the save and load code, which now close even when serialization throws. A test there can confirm the note file is no longer held open after a failed load. The painting change is hard to test directly, so that part is probably best checked by eye.